Models added to an emitter get treated as particle groups by the editor. Adding a model, or loading an emitter that contains one, gives it a group wrapper, so the model tab and its browse and animation controls cannot work on it. Every renderable should be wrapped according to what it actually is, so models can be added, attached to a file and animated.

Right now, both AddRenderable and the load loop that rebuilds Renderables from emitter->Particles cast every particle to alPGParticleGroup* and wrap it in PEGroupWrapperClass. That held while groups were the only renderables. Now the form can add a model through alPGPModel.Create, and the model tab's browse and animation handlers cast the mapped data to PEModelWrapperClass and call GetModel(). A group wrapper around a model pointer would make those casts fail. It would also mean reading the model's memory as a group.

I'll route both paths through one private helper. It checks particle->RefCountClass.Kind against alPGPModel.ModelKind and builds a PEModelWrapperClass for models, and a PEGroupWrapperClass for anything else. Keeping a single helper means add and load cannot drift apart. Falling back to the group wrapper keeps existing files behaving as before. I still need to confirm that ModelKind is set on creation and survives loading. A test should load an emitter holding a model and a group and check each wrapper's type, and also check that AddRenderable on a new model returns a PEModelWrapperClass.